The PNA property calculation for an assay's microcuts crashes in two situations. It crashes when the assay has no instances of the paraffins-by-volume property. It also crashes when the PNA results dictionary already holds entries for these property indices, for example on a repeat calculation. The calculation should run without throwing in both cases, and existing results should be replaced with the freshly computed values.

Right now the method reads the estimation method with listPNV.First().Property.EstimationMethod. listPNV is a query over assay.MicroCuts.Properties.PropertyInstancesForProperty, so when no instance exists, First() throws. I'll guard it with Any() and fall back to a null methodType. That means I still need to check how methodType is used further down. Any comparison against it should handle null cleanly, and I should confirm that a null value doesn't pick a branch by accident. I'm not reaching for FirstOrDefault with a null-conditional, because Any() makes the intent obvious. I'm also leaving the other lists alone, since only listPNV feeds methodType here.

At the end, the method fills PNAMCval with Add for the six indices, volume and weight for paraffins, naphthenes and aromatics. Add throws if a key is already present, which happens on a second pass or if the two index sets ever collide. Switching to indexer assignment makes the write an upsert. Later values win, so if two indices are equal, the weight values override the volume ones. That is probably acceptable, but I should check. Tests should cover two cases: an assay with no paraffin-volume instances, and calling the calculation twice on the same dictionary. Both should finish with the latest values stored.